Picking an E-modulus range radio button in the TF spring-element view sends the wrong value. The tag's number is the material's E-modulus, but it goes out through EModulBereichChanged as if it were the Poisson's ratio. Subscribers should receive the Poisson's ratio that belongs to the chosen material.

The handler reads the string Tag of the clicked MaterialRadioButton. It parses it with the en-GB culture, so a tag like "210000" gives 210000 whatever the user's culture is. It then invokes EModulBereichChanged with that number as querKontraktionszahl. The tag holds an E-modulus, so listeners get a value in the hundreds of thousands where they expect a ratio below one. The existing comment about a null tag giving 0 still holds for the parse, and 0 is then the final value sent.

I keep the parse as it is and rename the result to eModul. I then convert it with Telvibex.Common.Logics.Deformationskennwerte.GetQuerkontrationsZahlKunststoffe, passing false as the second argument, before raising the event. Using the shared plastics routine keeps the mapping in one place rather than hard-coding ratios per tag in the view. I still need to check what that routine returns for 0, and what its boolean flag means.

A test should click or simulate each tag and assert that the event carries the ratio the routine gives for that modulus, not the raw tag value.